The compiled Razor view for the ticket grid (model HelpDesk.Models.TicketGridModel) has no injected view helpers. Markup that uses Url, Html, Json, Component or model expressions has nothing to bind to, so the view won't build or render. The grid view should have the same helpers as the other compiled views.

This generated view class ends right after its render method. It has no properties marked RazorInjectAttribute. Any reference in its body to Url, Html, Json, Component or ModelExpressionProvider therefore has no member to resolve against, and the runtime has nothing to inject. The summary report view's class ends at the same spot and needs the same five members, with Html typed to SummaryReportModel. So I'm handling both views together, and other compiled views probably need a check for the same gap.

I'll add the standard injected members at the end of the class, each a public property with a private setter initialised to default!. Typing Html as IHtmlHelper<HelpDesk.Models.TicketGridModel> gives strongly typed helpers against the view's model. A shared base class could be an alternative, but these classes follow the generated-per-view pattern, so I'm staying with it. A test should build the project and render the grid view, confirming the helpers are non-null after activation and that Url-based output resolves.